The hiding-minigame tests repeat the same setup in almost every game builder. Each builder starts the closet game and then has to hook up the win and loss listeners itself, and the bed test carries its own copy of the loop that answers prompts. This makes the fixture easy to get wrong: a new builder can forget to record the game's ends. I want starting a closet game to always record its win or loss when the game supports that, and I want one way to answer waiting prompts that also reports how many it answered. The tests should behave exactly as they do now.

Right now `PlayInCloset` does five things. It sets the closet's `m_hidingSpotPrefab`, optionally furnishes the closet, hides Oswald, seeds `Random` with 3 and calls `HidingMinigame.BeginMinigame()`. Then it returns `BaseMinigame.ActiveMinigame` without listening to anything. The table, wardrobe, breathing, spider and bed builders each follow it with `Ends(game, heard)`. `Again` has its own copy of begin-then-`Ends`. The heart game is the odd one out: it passes only a furnish callback and never calls `Ends`. The bed test also contains a copy of the `AnswerPrompts` loop, because it needs to count the presses in `caught` and `AnswerPrompts` returns nothing.

The cause is that "begin the game" and "hear its ends" are separate steps that every caller has to pair by hand. I'll make `PlayInCloset` take the `heard` list and hand off to one static `Begin(heard)`. `Begin` starts the minigame and attaches the "won"/"lost" listeners. `Again` will destroy the active game, step a frame and call the same `Begin`, which lets `Again` become static. `Ends` then has no callers and goes away.

One alternative is to keep `Ends` and call it from `PlayInCloset`. That breaks on the heart game. `Ends` assumes a `HidingGameHousekeeping` exists, and the heart prefab probably has none, so `house.OnMinigameWin` would throw. So `Begin` only attaches listeners when `GetComponent<HidingGameHousekeeping>()` yields one. I'm using a type pattern for that, which skips Unity's overloaded null. That is probably fine in this test host, where a missing component comes back as a real null, but it still needs a look. I also need to check whether the heart prefab has housekeeping after all. If it does, the heart test's `heard` list would start collecting "won"/"lost" next to its "safe" entries, and its assertions could change.

The wardrobe and breathing builders currently keep the returned game object around to find both the timing and the mechanic. Once the call collapses to one line, I'll take the timing from the returned game. I'll reach the mechanic through `timing.transform.parent.GetComponentInChildren`. This relies on `Child` making direct children of the prefab root, so the timing's parent is the game root. That is probably true, but worth confirming. The breathing builder still runs its 125 frames before looking up `BreathGameMechanics`. The spider and bed builders simply return the result of `PlayInCloset`, and the table builder pulls its mechanic straight from it.

`AnswerPrompts` will count the prompts it taps in the `WAITING` state and return that count. The bed test can then do `caught += AnswerPrompts(game)` instead of keeping its own loop. Its existing callers ignore the return value, so they don't change. I'll also move `Night`, `PlayInCloset`, `Begin`, `Again`, `UI` and `HidingGame` up next to `HideInCloset`, so the shared setup reads before the game builders that use it. Whether any `using` directives become unneeded after this should be checked in the file itself rather than assumed.

The check is that every existing test keeps passing with the same assertions. The `heard` contents for table, wardrobe, breathing, spider and bed games should be unchanged. The bed test's `caught` count should be the same as before. The heart test should hear only what it heard before. `Again` should still start a fresh game that reports its ends, and a game with no housekeeping should start without an exception.